Building a trades queue for an existing position is clumsy: callers have to unpack the portfolio, security and open volume themselves. The position result also comes back as an unnamed pair, so callers cannot tell volume from price. Make both easier and clearer to use.

Today PositionTradesQueue has only one constructor. It takes a logger, a Portfolio, a Security and an openVolume, so any caller that already holds a Position has to pass position.Portfolio, position.Security and position.OpenVolume one by one. I want an overload that takes the Position and chains to the existing constructor. That keeps the logger null check and all the setup in one place instead of copying them. The overload assumes Position exposes Portfolio, Security and OpenVolume with matching types. A null position would probably fail on member access before the logger check runs, so that case is worth a look.

GetPosition returns ValueTuple<decimal, decimal>, and callers read Item1 and Item2 without knowing which is which. The doc comment says it is the signed net volume and then the average price. I'll name the elements Volume and Price in that order. This changes nothing at runtime, and Item1/Item2 still compile. A test should check that the new constructor matches the old one given the same position's fields, and that Volume and Price come back in the right order.